AchievementsCounter, along with a few other gameplay scripts, still compares booleans against true or false explicitly. It also has an achievement-ID check that tests the empty string twice. These are noisy to read and trip style warnings. I want them simplified and the behaviour kept exactly as it is.

In AchievementsCounter, the once-only guard tests DialogueLua.GetVariable(OptionalAchievementBool).asBool == false, which is just a negation spelled the long way. The later guard reads AchievementID != string.Empty || AchievementID != "". string.Empty and "" are the same value, so the second operand repeats the first and the condition reduces to AchievementID != string.Empty. I replace the first with a plain ! on asBool and drop the redundant operand from the second. Neither change alters which branch runs for any value, including a null AchievementID: null is still unequal to string.Empty and still passes the check as before.

The same style fix goes into CharacterDamagingShield (AbilityPermitted == true) and ClunkyTemporaryItemsEffects (fartsStarted, shroomStarted, and the player-enabled check). Those are also bool-only rewrites. A test should pin down behaviour rather than form. With the flag unset, the counter runs once; with the flag set, it is skipped. An empty AchievementID skips the store call.